In the CIP string decoding loop, the local holding each decoded entry is named cipStringI, yet it holds what CipStringIEntry.DecodeString returns and is added to res.Strings. The name should say what the value is, so the loop reads correctly and matches the naming cleanup going on elsewhere in the library.

The loop cuts the input from offset onward into trimedSrcBinaryData. It calls CipStringIEntry.DecodeString on that, moves offset forward by interConsumedByteCount, and adds the result to res.Strings. The local is called cipStringI, which suggests a whole STRINGI value, but it holds one entry, and res.Strings is a list of entries. That gap is what makes the code confusing. I'll rename the local to cipStringIEntry and change nothing else: the offset arithmetic, the DecodeString call and consumedByteCount = offset all stay exactly as they are.

Elsewhere I'm making similar name-only fixes: a loop counter called length becomes i, attrValueInfoBytes becomes attrValueBytes, and differentAttributeMappings becomes sameAttributeMappings, since its filter picks equal addresses and IDs. Behaviour must not change anywhere. The local is used only in these few lines, so nothing else has to follow the rename. There is no new edge case to test. Any existing decode tests should still pass unchanged.